The XML we write out has an empty LINEANGLE element under PROTECTIONDEVICE. The line angle value is placed as loose text inside PROTECTIONDEVICE, after that element. Anything that reads LINEANGLE gets nothing. The angle should be the content of LINEANGLE itself.

When the document is built, PROTECTIONDEVICE is created from two parts: a child XElement named LINEANGLE with no content, then zi.LineAngle as a separate content argument. The closing parenthesis sits in the wrong place, so XElement turns the angle into a text node of PROTECTIONDEVICE instead of giving it to LINEANGLE. The result is mixed content: an empty element next to a bare number. The fix is to move the value inside the LINEANGLE constructor. I keep it as element content rather than making it an attribute, because the element name already says what it holds. The PROTECTEDOBJECT block writes the same value as a "Value" attribute on the УголЛинии parameter. That part is built correctly and stays as it is.

Code that reads this file back by looking at PROTECTIONDEVICE's own text would break, so I still need to check for any such reader. Numeric content is probably serialized through XmlConvert, so the decimal separator should not depend on the current culture. A test should build the document from a known ZoneInfo and check that PROTECTIONDEVICE/LINEANGLE holds zi.LineAngle. It should also check that PROTECTIONDEVICE has no text node of its own.